The repository logger no longer builds because it formats timestamps through RepositoryUtility at the objects-package path, where that class no longer lives. The log header with the formatted time must compile again and keep its current output, matching how the other repository classes now refer to the utility.

In RepositoryLogger, while holding the lock on the class literal, the code writes a line separator and then a header. The header is the result of formatDateTime(now), followed by ": " and the message, then a dashed rule. The call to formatDateTime uses the fully qualified name RepositoryUtility in the newdbrepository.impl.objects namespace. The objects classes in this same change alias RepositoryUtility to newdbrepository.impl.RepositoryUtility, replacing an older utils namespace. So the impl-level class is probably now the one to call, and the objects-qualified name probably no longer resolves.

My fix is to point the fully qualified call at newdbrepository.impl.RepositoryUtility. I am not adding a using alias, because the surrounding code already spells the name out in full. The rest of the header stays exactly as it is. I still need to check that formatDateTime exists on the impl class with a matching signature. A test should check that one log call writes the formatted timestamp, ": ", the message and the dashed separator, in that order.